When a connection is built from a caller-supplied username and password, the address and database are taken from whichever entry happens to sit at index 0 of the configured database list. That hides which database user credentials are meant to reach. It should explicitly be the approved read-only database, so the intent is clear and reordering the list cannot silently redirect these logins. Two small spots nearby could also be tidied.

Right now, when a username and password are passed in, the code rejects them if either contains ";" or "=", and then builds a new DBInfo from databases[0].address and databases[0].database. In the other branch it already indexes by (int)dbType. A bare 0 says nothing about which database that is. These credential-based connections are meant to reach the approved read-only database, so I'll index with (int)DatabaseType.ApprovedReadOnly. That matches how the rest of the method uses the enum, and it will hold even if the enum or list changes. I need to check that ApprovedReadOnly's value lines up with the order the databases array is filled in. If it is 0 today, nothing changes at runtime. If not, the old code was reaching the wrong entry.

While I'm here, I'll make two cleanups that don't change behaviour. I'll inline the temporary foundAuthorId straight into authorIds.Add((long)reader["Author"]). I'll also drop the redundant .ToString() on aerocacheId in the string concatenation, since concatenation already calls it. A test should check that a connection made with user credentials uses the address and database of the ApprovedReadOnly entry, and that the ";" and "=" checks still throw ArgumentException.